The report model still filters its value and group columns through a separate, older group-function enum, while the shared common enums are meant to be the single place for these names. I want the model to use the shared enums, with the familiar names still readable, without changing which columns land in which list.

Two queries in the report model split columns across all ReportTables by their byte GroupFunction. The value list keeps columns that are not excluded and whose GroupFunction is non-null and not "none". The group list keeps non-null columns whose GroupFunction equals "none", and it keeps excluded ones too. Both lists are ordered by GroupByOrder. Both queries compare against Enums.EGroupFunction.None, a second enum beside the shared EColumnFunction in eXPorter2Common. I am giving the shared enums alias members so older-style names keep working. EColumnFunction gets NONE = groupBy, and I point both queries at it.

The risk is the stored byte. The switch is only correct if the value saved for "no function" equals groupBy's value, which is 0 since it is the first member. I still need to check what EGroupFunction.None was. I could have written groupBy directly, but NONE reads better in these filters. Null GroupFunction must stay out of both lists. Other Enums.* uses probably need the same swap, and this file may need the common namespace imported. A test should use a report mixing groupBy, sum, null and excluded columns. It should pin down membership and ordering in both lists.